The flags response code still uses the old fetch-item and message-identifier types, and it builds MessageFlags through a two-argument constructor. Other parts of the IMAP client have moved to the new fetch tuple and message key types. This class needs to follow so it compiles and matches the rest of the response handling.

Right now GetFlags loops over base.GetItems() as FetchItemInfo. It builds each MessageFlags from the message number and UID together, fills it through _parser.Fill, and the lookup overload takes a MessageId that it compares against a new MessageId per entry. The sibling response class is switching to FetchTuple. Its objects are now made from the message number alone, with the UID set through an initializer, and it looks messages up by MessageKey. FlagsParser now works on TokenPart too. So this class has to move the same way, or it will not line up with the items its base returns. I will mirror the sibling exactly and not add a compatibility shim.

I keep the behavior the same. A null UID still goes straight through. Find still falls back to allMessages.Head(), and a null result still returns null. Equality on MessageKey probably has to match what MessageId did, which needs a look. A test should pin flag lookup by number-only keys and by UID keys, plus the fallback when nothing matches.